The data-access loaders in adBazaProdukcja (Inwentaryzacja.Wczytaj_WgStatusTw, Zlecenie.Wczytaj, PozycjaZlecenia.Wczytaj, the WMS issue and receipt calls, and similar ones) are changing so they return their results through out parameters instead of ref. The management UI still passes these arguments with ref, so it no longer matches the library. Calls in the production-preparation form and the other Kierownictwo screens need to be brought in line so the interface builds again. Behaviour must stay the same: stocktaking blocking, WMS booking and order loading.

In this form there are three calls into the data library. First, Inwentaryzacja.Wczytaj_WgStatusTw fills inwentaryzacja, and any active stocktaking of a label's goods stops the issue. Second and third, WMSWydanieElementow and WMSPrzyjecieElementow fill blad, depending on whether the movement is WyWewn or PrModelowa. All three pass their output arguments with ref, and the matching parameters in the library are becoming out. C# needs the modifier at the call site to match the declaration, so every ref call to these methods now fails to compile.

I could keep ref overloads in the library. That would leave two ways to make the same call, and out states more clearly what these arguments are: pure outputs. So I am updating the callers instead. The inwentaryzacja = null initialiser becomes redundant with out. Leaving it in costs nothing, so I keep the change small. Under out, the compiler requires the callee to assign before it returns. A callee returning without assigning blad is then caught at compile time instead of the caller silently seeing an old value. The same edit applies across the other Kierownictwo files: Zlecenie, PozycjaZlecenia, Bloczek, ParaStanowisk, HarmonogramPracy.Wczytaj, and DaneODniuTygodnia with its three outputs.

inwentaryzacja.Any() depends on the loader never returning null, and that probably still needs a look in the library. A test should check two things. An active stocktaking must still block the issue with the same message. A WyWewn or PrModelowa save must still call the matching WMS method and then show "Zapisano zmiany".